Two problems in the search form. After the search list reloads, the selected search is not actually loaded. In numeric text boxes, typing a decimal point such as "12." clears the whole box, so users cannot type decimal values. Both should work normally.

After LoadDll I call ddlRicerche_SelectedIndexChanged by hand so that the selected search loads. But the call happens while bAttivaCaricamento is still false. That flag exists to stop list changes from triggering LoadRicerca, so the handler probably returns without doing anything. Moving the call to just after the flag is set back to true keeps the list refresh quiet and still lets the explicit load run. The alternative is to skip the flag check inside the handler, but that would weaken the guard for other callers.

For numeric boxes, the decimal branch of the regex uses \d{1}?. The lazy ? on a fixed count does not make the digit optional, so at least one digit has to follow the dot. Text that fails the match empties the box, which means the intermediate "12." keystroke wipes the input. Relaxing the pattern to \d*\.\d* accepts "12.", ".5" and a lone ".". A second dot, as in "1.2.", is still rejected. A test should type "12.5" one character at a time and check that no step clears the box.